The shop UI relies on hardcoded magic numbers. The turret list loops over a literal 4 and skips a literal 0 for the harvest type, and the scroll offset reuses the unrelated `m_connectingTime` field. This makes the code fragile when facility types change or when the connecting timer is tuned. Express these values by their meaning instead.

The turret equip-list builder iterates `typeIndex` from 0 to below 4 and skips index 0. It only works because `FacilitiesManager.FacilitiesType` probably has four values with HARVEST first. If a facility type is added or the order changes, the shop silently shows the wrong buttons. Bounding the loop by `(int)FacilitiesManager.FacilitiesType.MAX_TYPE` and skipping `(int)FacilitiesManager.FacilitiesType.HARVEST` ties the code to the enum itself. I still need to check that MAX_TYPE sits last and that HARVEST's value is 0, so the behaviour stays the same today.

The scroll placement adds `m_connectingTime` to `scrollPosition.y`, and the character-rotation code in another part of the class uses it as a per-step angle. A network timing value has no business being a pixel or degree offset. I'm replacing those uses with 10.0f. That assumes `m_connectingTime` currently holds 10, which I need to confirm. The same cleanup replaces the armor indices with `Armor.Category`, the 8.0f search timer with `m_networkSearchTime`, and the bank list size of 17 with `BankButtonType.MAX_NUM`. A check should confirm the turret list shows the same entries and the scroll lands at the same position as before.